A Spitalliste file named with only a year and canton, such as A_2025_ZH-sl.scm, is treated as newer than a numbered one like A_2025_2_ZH-sl.scm, so the stale list gets used. A year-only file should count as the lowest version.

The version parser in Configurator splits a name such as A_2024_12_x on underscores. It then scans the parts from the end and returns the last one that parses as an integer. For A_2024_ZH-sl that part is the year, so the file gets version 2024. That beats any real version number, such as 9 or 2. The year and the prefix are never versions. I therefore stop the scan at index 2 instead of 0, and a name with no version part yields 0. I prefer this over special-casing sl names because def names follow the same scheme and deserve the same rule. The comment that says A_2024_ZH-sl yields 2024 needs rewording.

Separately, in Grouper, release and bereich are assigned before the definition lookup, which can throw. A failed switch then leaves them out of step with def. I keep the parsed Bereich in a local and assign both fields only after the sources resolve, next to def.

The tests should place a year-only sl file beside a numbered one. One case is in the definitions dir. The other goes through the CLI with --sldir and --check-input, and it should report A_2025_2_ZH-sl.scm as the sl file.